The browser holds its DDE link to Winassist through a `DdeManagement` object, so the Winassist field get and save dialogue is not reachable from here. The browser should expose the Winassist DDE server itself, wired to the plant connection, so callers talk to Winassist directly.

Right now `Init` creates a `PlantConnection` and a `DdeManagement`, hands it the connection, and the public `DdeManagement` property returns that object from `_ddeManager`. The Winassist-specific server, `WinAssistServer` (a `DdeServer` subclass in the PlantManagement namespace), is internal to its assembly, so this class cannot hold or expose one. I'm making `WinAssistServer` public there, then switching the field type, the property type and the instance built in `Init` over to it.

I'm keeping the property name `DdeManagement` so existing call sites still compile without renaming. The catch is that the name no longer matches the type. `Init` still assigns `Connection`, so `WinAssistServer` needs a settable `Connection` property. I still have to confirm that, and whether its type is `PlantConnection`. Anything that used `DdeManagement`-only members through this property has to be checked too. A test should check that after `Init` the property is a `WinAssistServer` whose `Connection` is the browser's own `Connection`.